The menu screen tests misbehave in two places. Picking an item in a list that allows several selections adds to whatever was already selected, so the screen sees more than the one item the test meant to choose. The order-import test also writes client id 1 into its CSV, which probably is not the client the import expects. Both tests should work reliably against the real screens and data.

The `Pick` helper finds the named control, reads its `Items` and sets `SelectedIndex` to the item whose text matches. For a single-select control that replaces the selection. But when the control is a `ListBox` that allows multiple selection, setting `SelectedIndex` only adds the item, so anything selected by default or by an earlier `Pick` stays selected. A real user click selects the item alone, and the test should do the same. I'll call `ClearSelected()` first, only when the control is a `ListBox`. The other list types the helper handles are left as they are, because they probably have no such method and already replace the selection. An edge case is a text that matches nothing: `FindIndex` gives -1, and the list then ends with nothing selected, which is fine.

The import test builds its CSV rows with `cliente_id` set to 1. That probably does not point at a client the import accepts in the test database, so the rows fail or land on the wrong client. I'll use 27 instead. I still need to check that client 27 exists wherever these tests run. The test should then confirm that the grouped references import against the chosen client and that the single-item picks reach the screen.